This file no longer compiles. Where the backup/restore code and the switch back to multi-user fetch the server's database object, the bare name `Database` now resolves to a project namespace instead of the SQL Server management type. The build should succeed again, with restore behaviour unchanged.

There are two spots in this manager that declare `Database database = sqlServer.Databases[info.DatabaseName]`. One is the restore path, which then refreshes the database and switches it to single user. The other runs later, after loading either the journal or the main connection info, and puts the access mode back to multi-user. The project now has a `RALNONO.Common.Database` namespace. This code sits in `RALNONO.Common.Data.Services.Managers`, so the compiler probably searches the enclosing `RALNONO.Common` before the file's using directives. It finds the namespace first, and the declaration fails with "namespace used as a type".

I could spell out the full SMO type name or add a using alias. Using `var` is the smallest fix, though, since the indexer already gives the type. The object and the calls on it stay the same. Other files that name `Database` bare inside `RALNONO.Common.*` namespaces probably break the same way and still need a look. The test is mainly that the project builds. Beyond that, a restore should still go single user, restore, and come back to multi-user.